When I pick a pane type from a pane's theme menu on the site's frame or its Layout pane, the page is not rebuilt the way it is after Apply in the settings dialog. Choosing a theme type or flavour there should reload the site's panes, so the new frame shows with the page content.

Today ThemeType_Change in PortalPane sets PaneThemeType, then calls Save and Change on the pane item. PaneItem_Changed rebuilds that one pane with the new theme, and ThemeFlavour_Change does the same for PaneThemeFlavour. That is enough for an ordinary pane. When the pane is the site's frame or the Layout that the other panes sit in, though, the page keeps its old pane tree, and the answer probably comes back without the page's content. The settings dialog's Apply already reloads the site's panes. So after Save and Change, both handlers should ask the page to do the same by calling LoadPanes, when the Page is a PortalSite. I put that call in one small private helper so the two handlers cannot drift apart, and the type check keeps panes hosted on other pages working as they do now.

In AdminTests, the test finds the plp_Select target for the "Cybetec Demo" frame and for "Layout" on the About page. For each one it posts theme_panetype,Panel and asserts that the response still contains "a few panes". That pins down that the page content is rendered under the rebuilt frame.